The player movement script is full of compiler and IDE warnings that hide the ones that matter. Every place that clones the floating money text or places a house on a bought city casts the result of Instantiate to GameObject, though the call already returns that type. The house-placement blocks also name their local clone `name`, which hides the component's own `name` property and reads confusingly. I want this cleaned up so the file builds without these warnings and reads clearly. Gameplay must not change: the same popups, positions, parenting, scaling and tags.

In this script, every money event (the -300, -500 and -200 charges, the rent payments, the +1000 bonus and the city purchase) sets the text on `floatingTxt`, clones it with Instantiate at its own position, parents the clone to `canvas`, resets its scale to one and starts `destroyFloatingTxt`. When a city is bought, one of twelve branches, picked by which side of the board `GlobalValue.PlayerMoveNo` is on and whether it is a corner-adjacent square, clones `HomeImg` at a fixed or point-derived position and tags it "home" plus the city panel index. Each of these Instantiate calls ends with `as GameObject`.

That cast does nothing. Given a GameObject argument, Unity's generic Instantiate overload already returns a GameObject, so the cast is flagged as redundant. It also makes a reader wonder whether the result could be null. The second problem is the local variable `name` in the house branches. A MonoBehaviour inherits a `name` property, so this local hides it inside each block. It compiles, but it gets a warning and invites mistakes if someone later means the object's own name there. `homeClone` says what the variable holds and hides nothing.

I'm keeping this to a cleanup on purpose. The repeated house blocks differ only in position, and they could be folded into one call that computes the position first. The floating-text sequence repeats too, and a helper taking the amount string would remove that. Both are reasonable, but they change how the code is organised, and this file has several near-identical branches with different offsets that are easy to mix up. Here I only want to drop the casts and rename the locals, with positions, tags, parenting and scale left exactly as written. `homeClone.gameObject.tag` still goes through `.gameObject`, which is redundant on a GameObject but harmless, so I leave it.

The one real risk is the type of `floatingTxt` and `HomeImg`. If either field is declared as GameObject, the generic overload returns GameObject and the assignment compiles. If either is declared as a plain Object or a component type, removing the cast breaks the build or returns the wrong type. I still need to check both declarations before relying on this. I also need to confirm the project's Unity version has the generic Instantiate overload, which it probably does. Since `as` would have turned a wrong type into null, the stricter form at least fails at compile time, not at run time.

Alongside this, the camera script computes its aspect ratio as a float height divided by a float width. One float cast is enough to get floating-point division, so the second cast is dropped as the same kind of warning cleanup. The result is unchanged. I should search the rest of the project for other `Instantiate(...) as GameObject` uses with GameObject arguments, so the warnings don't just move elsewhere. I won't change anything behavioural while doing it.

To test, the main check is that the project compiles cleanly and these warnings are gone from the file. Then in play mode, landing on each charge square, paying rent, passing the bonus and buying a city should still show the right "-" or "+" popup under the canvas at normal scale, and it should still disappear. Buying cities on each of the four sides, including the squares next to the corners, should still place the house at the same spot with the same "home" tag. Whatever later looks houses up by that tag should still find them.